The Satbara controller has collected a lot of dead code. There are locals that are assigned and never read, objects created only to be overwritten on the next line, MemoryStream/StreamReader reads whose text is thrown away, and `.ToString()` calls on values that are already strings. The compiler raises warnings for these, and they make the download, verification and payment-response actions harder to follow. An empty model type is left over as well. I want these actions cleaned up so they read plainly, without changing any result, stored value, log entry, session entry or message a user sees.

Several actions in this controller build things they never use. LiveSatBara formats a `yy/MM/dd` string into `chksum32Time` and never reads it. The survey download actions allocate `li`, `reqid` and `res` and never touch them. They also wrap `outbytes` in a MemoryStream and StreamReader, read it all into `text`, and drop it. The verification actions declare `ccode` and an unused `DspRequestBySurvey`. DownloadSingle creates a `FilePathName` and an empty `fileName`, and nothing uses either. The two payment-response handlers copy the decrypted string through `decryptValuetest`, `decryptValue` and `Result` before splitting on `'|'`. None of this changes behaviour, but it hides what each action does.

My approach is to delete locals that are never read. Where a variable is created with `new` and then overwritten at once by a data-access call, I make the call the initializer. That covers `user_name`, the PRN list, `values` and `model`, and I treat `user` and `pageIndex` the same way. I prefer this to discarding results or adding `_ =` assignments, because the values that are kept are really used. I also rename the decrypted value to one variable, `decryptValue`. Both `addLog` calls ("5" and "6") then log the same string, and they already logged identical content, since `Result` and `decryptValuetest` held the same reference. The split into `UPPResponseFinalVal` and the trimming loop stay exactly as they are.

The redundant `.ToString()` calls are on `errmsg` and `sr`. `errmsg` always comes from `Encoding.ASCII.GetString` or `Encoding.Unicode.GetString`, which return a string, so calling ToString on it is a no-op. `sr` is already `form["verificaionno"].ToString()`, so the later `sr.ToString().Trim()` and passes into `getVerificationFileByteArr` and `reqid.uniqueID` can use `sr` directly. The length check against 16 and the `Substring(0, 4)` parsing stay as written.

The edge cases to think about are constructors with side effects. The parameterless constructors of `DownloadReport`, `DropDownModule`, `LrDrowpdownModel`, `DspResponse` and `DspRequestByUniqueID` are probably plain property holders, but I want to confirm that before dropping the throwaway instances. The stream reads touch no state outside themselves, and they were never disposed, so removing them only saves work. In the verification path `DspRequestByUniqueID reqid` is still used, so only the unused survey request and response go from that block. `objCDac` and the `GetDspByUniqueID` call remain.

Beyond this file, the `FilePathName` model class is empty, and DownloadSingle is probably its only user. I'll search the solution for other references before deleting it from the models file. The sibling controller that builds a PRN has the same unused `yy/MM/dd` string, `TodaysDate`, and I'll remove it there too so the two PRN builders stay alike. DownloadSingle keeps returning `1.pdf` from the same fixed path with the same content type.

Since this is meant to preserve behaviour, a test should fix the outputs rather than the structure. For a given pipe-delimited decrypted payment string, the `objps` fields (atrn, status, ref7 to ref9 and the rest) and the logged text should match what they are now. A failed survey download should still record "Fail Service Result=" followed by the ASCII-decoded bytes. The verification path should still reject numbers whose trimmed length is not 16 and look up the same schema. The build should finish with fewer unused-variable warnings and no new ones.